The blackbox tests prepare a Darm dataset by chaining the validation steps themselves: first validations, the Berechnungen pass, KB verification and matrix verification, with an observation-year list they build on their own. The application runs that sequence through its Auswahl dispatcher instead, so the tests can drift from what users actually get. The tests should prepare data the way the application does. There should also be tests proving that the KB and matrix to-do lists each hold only their own findings, and that the main dispatcher's KB and matrix case counts are right.

The helper `Validiere` builds an `AuswahlInfo` whose `BeobachtungsJahreList` is `Enumerable.Range(kennzahlenjahr - 4, 5)`. It then calls `ValidationsFirst.DoFirstValidations`, `Berechnungen.SetFalldatumAndUICCStadiumForFaelle`, `ValidationServiceKB.DoVerifKB` and `ValidationServiceMatrix.DoVerifMatix` one after another. That copies both the order of the steps and the rule for the observation years, and nothing checks that either copy matches what the application uses.

I want the helper to go through `DispatcherAuswahl`. It should get the year list from `GetBeobachtungsJahreListBasedOnKennzahlenjahr` and then call `MakeFirstValidationsAndBerechnungen`, `MakeValidationsDarmKB` and `MakeValidationsDarmMatrix` with the same `AuswahlInfo`. If the dispatcher later adds a step or changes how the years are derived, the tests follow it automatically. I could keep the hand-written chain and just fix the year rule, but it would drift again, and the whole point is to test the path users run. Every test that calls `Validiere` keeps its signature, including the default `kennzahlenjahr = 2023`. Those tests now run through the dispatcher, though, so I need to re-check them all and confirm they still pass.

With that in place I can pin the split between the two error lists. I use four operative cases. Case 1 has an invalid grading, `G7`. Case 2 has a follow-up row carrying an unusable code. Case 3 has both `praeT` and `pT` set to `TX`, so no UICC stage can be computed. Case 4 is not closed (`EingabeFalldaten=0`) and also has `G7`. The KB default list should then hold the invalid-value finding for cases 1 and 4 and the not-closed finding for case 4. The KB ZertGrundlage list should hold only case 1, because the open case 4 is left out there. The matrix list should hold the follow-up finding for case 2, the UICC finding for case 3 and the not-closed finding for case 4. It should not hold the grading findings. I compare "Fallnummer Kommentar" strings and sort them, so the test does not depend on the order in which rows are added.

The second test feeds `DispatcherMain.GetAnzahlFaelleKB` and `GetAnzahlFaelleMatrix` four cases: one clean, one not closed, one with `G7`, one without a stage. It pins the counts as 2 for KB and 3 for matrix. The not-closed case is the edge I trust least. The matrix list flags it, so I still need to check how the matrix count treats it against the dispatcher's definition, and not just trust my reading of the test name.

Alongside this, the classification helpers `isOperativ`, `isEndoskopisch`, `isPalliativ` and `isKurativ` start reading `Grundgesamtheiten` instead of `Fallart`, because research databases never pass through validation. `Berechnungen` also fills an empty `Fallart` from `ValidationsFirst.FallartByGrundgesamtheit`. So the computed pass no longer depends on first validations having run, which is probably relevant for the research test. That test gets a tidier local `Filtere(bool isKolonChecked)` that builds each filter selection from scratch, where before it cloned one through reflection. `FillZeile` becomes static because it uses no instance state.

What the tests must pin down is that no KB-only finding leaks into the matrix list and no matrix-only finding leaks into the KB list. They must also pin the not-closed case appearing in both lists but staying out of ZertGrundlage, and the two dispatcher counts. Those are the behaviours a careless change to the filtering of either list would break first.